Several UI test classes each carry their own copy of the same two steps: opening the host page on a server URL and starting the GalviVia.UI.Shell application, and waiting until the page shows a given text, asserting on it and returning what it shows. Those are the configuration, metadata browser, JavaScript converter, trace tool and OData query designer tests. The copies drift. The catalogue tests wait 20000 ms and the others wait 15000 ms, with nothing in the code saying why. I want one shared way to start the shell and wait for text, so every test class uses it. The catalogue tests must keep their longer wait, and it should be visible why.

Each of these test classes defines a private static Shows(string text). It loops HostPage.WaitFor on HostPage.Show() containing the text, asserts Assert.Contains, and returns the shown string. Each class also calls HostPage.Open followed by HostPage.StartApplication("GalviVia.UI.Shell"), in a constructor or, in the configuration tests, inside Open<T>. The bodies are identical except for the timeout. The configuration copy uses 20000 ms and the others use 15000 ms. That duplication is the whole problem. A change to how the shell starts, or to how a wait is asserted, has to be made five times.

I'll move both pieces into a static helper class in the GalviVia.Tests namespace. Start(serverUrl) opens the page and starts the shell. Shows(text, timeoutMs) has a default of 15000, since that is what most callers use. Each test file brings it in with using static GalviVia.Tests.ShellPage. Call sites like Shows("new_/account.js") and Shows("[8] WebResourceSet") then stay textually the same. Only the local Shows methods and the open/start pairs go away. I'll call Start explicitly as ShellPage.Start so the reader sees where the shell comes from. An unqualified Start would read oddly inside a constructor.

Another option is a base class that the tests inherit from. But some of these classes take fixtures through their constructors, such as JSConverterServer and ODataServer, and some do other setup before starting. The trace tests clear TraceServer and set TraceSettings first. A base-class constructor would force the start to happen before that setup. A static helper keeps the ordering in each caller's hands. I'll also take the timeout out of each class's copy of Shows and pass it explicitly where it differs.

In the configuration tests, Open<T> now calls ShellPage.Start(serverUrl) and then resolves the view through the Unity container in HostPage.Run, as it did before. The catalogue steps keep their 20000 ms. I'll name that value Wait, with a comment saying it is how long a catalogue step may take to show, and pass it at each catalogue Shows call. This covers the row counts, "Trace Tool", the installation success message, the "Solution File not available" failure, and the online single-row check. OnlineHidesToolsNotAvailableOnline still uses the returned string to assert "Metadata Browser". Names stays as it is. I need to make sure that no leftover local Shows in any of these classes shadows or clashes with the imported one. A class-level method with the same signature would be preferred silently over the static import, so every copy must be removed.

No new test is needed. These are the tests themselves. What must hold is that they behave as before. The shell starts on the given URL, waits fail with an Assert.Contains message naming the missing text, and the catalogue waits stay at 20000 ms while the rest stay at 15000 ms. Running all five test classes once after the move confirms that.